Workspace handling in the business layer is broken in several ways. Every error it raises has an empty message, so users and logs get no clue whether the workspace is missing, is not actually a workspace, had no report data, or failed to rebuild. New workspaces get an empty table name and an empty book name. The per-user copy of a workspace table is named by gluing the user's initials straight onto the table name. Removing reserved column names from a template's fields can also fail. Workspaces should save and rebuild reliably, with clear Spanish error messages.

Nearly every string literal in this workspace code is empty, and that causes real behaviour bugs, not just poor wording. `String.Format("", x)` always returns an empty string and drops its arguments. So when `OriginalWSTableName` is blank, the new value generated from `ConfBloq.GetNextAvailableBookId()` is also blank, and `TableName` follows it. In the same way, the `CLS_BookInfo` built for the workspace gets an empty `.Name` no matter what `ReportInfo.Name` holds. In the rebuild path, `UserTableName` is `OriginalWSTableName` followed directly by `gUsuario.Iniciales` with no separator. Each `Throw New Exception` also carries an empty message, and the catch around the rebuild adds nothing to `ex.Message`.

The fix is mostly filling in the intended literals. The generated table name and the book name both become `WS_{0}`. The user copy gets an `_` between the base table name and the initials. Each exception gets a Spanish message that says which case was hit: the book in the given workspace is not a workspace, the workspace does not exist, the rebuild failed (with the inner message appended), or no report information was received. The messages add placeholders for the arguments already passed, so the book id and workspace id actually reach the text.

The loop that strips reserved names is a separate bug. It walks `Fields` with For Each and calls `Fields.Remove(Field)` inside the loop. With a standard .NET collection, the next step of the enumerator then probably throws an InvalidOperationException, so any template with a reserved column name blows up. A backwards index loop or a predicate-based remove would also work. I prefer enumerating a snapshot, `New ArrayList(Fields)`, and still removing from `Fields` itself. That keeps the loop body and the `isReservedName` check unchanged, and it only needs `Fields` to be a collection the ArrayList constructor accepts, which I still want to confirm against its declared type. Several reserved fields in a row are then all removed, and none are skipped.

I still need to look at anything that already stores or looks up user tables under the old name without the separator. The same goes for consumers that match workspace books by name, because the name now carries the `WS_` prefix. The same empty-message pattern exists elsewhere, for example in `CLS_Doc_Num03`, which should get "El campo no existe." in the same pass. Other classes should probably be searched for `Throw New Exception("")`.

Tests should pin down several things. Saving a workspace with no header table name produces a `WS_`-prefixed table name based on the next book id, and a book named `WS_` plus the report name. A rebuild targets `<table>_<initials>` before the shared table. A template holding one or more reserved field names saves without throwing and ends up without those fields. Each failure path (missing workspace, non-workspace book, missing report info, rebuild failure) raises its specific non-empty message.